The curve sampler's relative evaluation points always come out with a z of zero. The depth of each sampled point is lost, even though the code comment says z should be kept. The z offset from the curve should carry through to the stored relative points so objects follow the curve in depth as well.

In the sampling loop, each evaluated bezier point is made relative with TransformPoint, using the object's position and forward vector. The code then builds centerFix by subtracting a vector made of the pivot's world x and y. The third component of that subtracted vector is relativePoint.z itself. So centerFix.z is always relativePoint.z minus relativePoint.z, which is zero. The final store into m_currentRelativeEvaluation passes centerFix.z through unscaled, and the comment says z is kept, but the value that reaches it is always zero.

The smallest fix is to subtract 0 in z, so only the pivot's x and y are taken off and the relative z survives. I could instead build the result directly from relativePoint.z, but subtracting zero keeps the existing structure and matches the comment. This z now reaches m_currentRelativeEvaluation and is not scaled by m_offsetMultiplier, since only x and y are multiplied. Anything that reads these points and probably assumed z was flat still needs a look. A test should sample a curve with non-zero relative depth and check that the stored z equals the transformed point's z, while x and y are still pivot-adjusted and scaled.